The J10 tutorial test drives the post-first-character tutorial and only checks that it ends back in the lobby with the tutorial no longer playing. It writes every message change to stderr for a person to read, and it asserts nothing about which scenes or battles the player passed through. It should instead confirm that the tutorial's messages appear in the expected order up to the battle result screen. On failure it should report the messages it did see, so that a missing or out-of-order step shows up directly.

Right now the loop reads the screen on each pass and pulls out the current txt_Message. It prints a "TUT" line to Console.Error whenever the message differs from the last one. Then it taps the TutorialBoard if one is shown, otherwise the current step's TargetName if that is on screen, otherwise the screen itself. It finishes when Tutorial is no longer playing and the level is MainLobbyScene, within 600. That proves the tutorial ends, but the stderr trace is the only record of what happened in between, and nothing checks it.

I'll replace the last-message tracking with a list of distinct, non-empty messages in the order they first appear. Deduplicating by content rather than by change means a message that comes back after an empty gap is not counted twice. The stop condition becomes reaching BattleResultScene, since the steps I want to check are all seen by then. Running on into the lobby would only add time, so I'm lowering the limit to 400. The joined list goes in as the assertion message, which replaces the stderr logging as the diagnostic.

After the loop I'll compare the list to twelve expected fragments, from "Monsters!" to "Build up combos". I'll assert that the counts match and that each seen message contains its expected fragment in order. Containment keeps the test stable if the longer message text is edited. The count check catches any extra messages, so the expected list has to cover every distinct message this path shows. Steps.Zip with a single argument needs System.Linq to be in scope for the file, which I still need to check. The method name changes to match what the test now covers.